The chat sender still builds its outgoing talk message with the older Zone_MsgID_* talk request and answer IDs. The rest of the request senders are moving to the current protocol ID naming. Text and voice chat should be sent, and their replies matched, under the current talk request/response pair, so that chat stays in step with the updated protocol.

TalkMessageRequest has two Send overloads. One is for plain text. The other also carries an HTTP URL and a sound time for voice messages. Both call SendRequest with Zone_MsgID_TalkMsg_REQUEST and Zone_MsgID_TalkMsg_ANSWER, then fill a Zone_TalkMsg_Request body. The sibling senders are moving from the Zone_MsgID_*_REQUEST/_ANSWER constants to MSGID_*_REQUEST/_RESPONSE. If this file stays on the old names, it probably breaks the build or sends IDs the server no longer pairs. I will point both overloads at MSGID_ZONE_TALKMSG_REQUEST and MSGID_ZONE_TALKMSG_RESPONSE. A local alias or wrapper would only keep the old naming alive, so I will not add one. The body type and the fields set on it stay as they are.

The other senders also drop their GameCore import, and I will do the same here. Before I remove it, I need to check that nothing else in this file (QMChatChannalType, SendMessage, any helper) resolves through that namespace. It is easy to fix only the first overload and miss the voice one, so I will change both call sites together. A test should send through each overload and assert two things. First, the header carries the new talk request ID and registers the new response ID for pairing. Second, iChannal, iRecieveId and the other body fields still come through unchanged.